Cloning a block currently gives an object that is not a usable element in its own right. Its visual state is tangled with the original's, so placing the copy in another container, such as a second canvas or a palette, fails or misbehaves. A clone should be a separate visual element with no parent and its own content tree. Its block data (inputs, outputs, occupancy arrays, brushes, IAM) should still be shared with the original, as the documentation already says.

Clone today calls MemberwiseClone on BlockVM. BlockVM carries Background, BorderBrush, BorderThickness and Child, so it is probably a Border-like WPF element. A member-wise copy of a DependencyObject copies its internal fields wholesale: the dependency property value store, the visual and logical parent links, and the reference to the same Child. So the "copy" claims the same child that already has a parent. Adding it to a panel, or changing a property on it, can corrupt or throw instead of giving an independent block. The fix is to build a fresh BlockVM through its constructor. Then I copy the plain data members by reference, keeping the shallow-copy sharing the summary promises, and set the layout and appearance properties on the new element.

Child cannot be shared, because an element can have only one parent. I round-trip it through XamlWriter.Save and XamlReader.Parse to get a new tree, and leave it null when the source has none. That round-trip keeps values but drops event handlers, and it may flatten bindings. I should check that Child holds nothing that depends on those. I also need to confirm the parameterless constructor has no side effects, such as registering blocks or bumping counters. A test should add the original and the clone to two different panels. It should then assert that their Child instances differ while Inputs and Outputs remain the same references.